Some nested closure helper classes of MarquiseDeCatAIProfile and other AI/entity types have no managed wrapper type. Their siblings reference a parent closure through fields such as field_Public___c__DisplayClass46_0_0. Those fields can't be typed or accessed until each parent closure resolves to its native nested class.

The managed side currently defines some compiler-style closure classes (for example __c__DisplayClass46_1, __c__DisplayClass6_1, __c__DisplayClass37_2) but not the _0 or _1 classes they point back to. In MarquiseDeCatAIProfile, __c__DisplayClass42_0 is missing entirely, so nothing registers its native class pointer. I'm adding a minimal sealed partial wrapper deriving from Il2CppSystem.Object. Its static constructor stores the pointer from IL2CPP.GetIl2CppNestedType on the outer class's pointer, using the exact native name "<>c__DisplayClass42_0". It also gets the IntPtr constructor so existing native instances can be wrapped.

I'm keeping these stubs bare, with no field or method pointers. I don't know the members yet, and a wrong member name would break the type initializer. The same pattern goes on the other profiles, and the sibling static constructors need their lookups. The TuberPlayerEntity lambda lookup also needs fixing to use the angle-bracket name. A test should check that each NativeClassPtr is non-zero after type initialization.